The drag handlers in the UI code store the pointer's canvas position at the start of a drag in a field called `initialPosition`. Readers take that to be the element's own starting position. The names and comments should say plainly that this is where the pointer started, so the offset calculation reads correctly and nobody "fixes" it by mistake.

In `OnBeginDrag`, `UIDragHandler` converts `eventData.position` into the canvas's local space and writes it into `initialPosition`. It then computes `offset` as `rectTransform.anchoredPosition` minus that value. The value is the pointer's location, not the element's, so the name invites a misreading: someone might think `offset` is zero or try to use the field to restore the element. The comment above the `offset` field also talks about a "slider." This handler moves any element, so it should say "element." The comment on the conversion call describes storing the element's position and needs the same correction.

This is a rename only. Behaviour stays the same, so no logic changes and the existing drag tests should pass untouched. `DraggableLabel` has the same field and the same calculation, so I'm renaming it there too to keep both consistent. Any other uses of `initialPosition` in these classes, such as in `OnDrag`, probably still need a look.